The settings migration in MigrationAssistant still takes the old app's release channel names ("beta", "staging") from Brand. The service is moving values like these out of the brand definitions. Migration must keep mapping those channels to the beta release channel without depending on Brand for them.

When MigrationAssistant reads the previous app's settings, it switches on source["releaseChannel"]. Both the beta and staging strings become ReleaseChannel.RELEASE_CHANNEL_BETA, and anything else falls to the default branch. The case labels currently use Brand.APP_RELEASE_CHANNEL_BETA and Brand.APP_RELEASE_CHANNEL_STAGING. These names describe the old settings file format, not branding, so they belong with the service's own constants. I am adding APP_RELEASE_CHANNEL_BETA = "beta" and APP_RELEASE_CHANNEL_STAGING = "staging" to Constants and pointing the cases there. Program.cs gets the same treatment, with the thumbprint now read from Constants. The string values must stay exactly the same, or migrated beta users would silently fall to the default.

The file already imports System.Text.Json, and also another namespace that probably has a JsonSerializer too. That makes the name ambiguous, so I am aliasing JsonSerializer to System.Text.Json.JsonSerializer. A test should migrate settings with "beta", "staging" and an unrelated channel value, and check which release channel each one ends up on.